Presentation settings on a query, such as zero suppression on rows, hiding repeated row keys and putting result rows above the values they sum, are stored and read back correctly. The result grid should honour them as well: rows of zeros dropped, each country named only on its first row, and results moved to the top when asked. Cell lookups by row and column headers must still find the right values when results come first.

The navigation test sets a batch of properties (universal presentation hierarchy on rows, zero presentation as text, zero suppression active on rows, and more) and then only checks that each property reads back as set. Nothing checks the grid, so the settings can round-trip while the result ignores them. To make zero suppression observable at all, the data needs zero rows. So I set 0PRODUCT's result access mode to MasterData, which makes products that a country has no values for appear as rows of zeros. With suppression active those rows should disappear.

I'll pin the outcome down by reading the first two header columns of every grid line after the header. The expected sequence lists Germany, France and United States, each with its product rows followed by a Result row, then Overall Result. Each country name appears only on its first row, and repeated cells show "'". After switching result position to Top and refreshing, the first three rows should be Overall Result, Germany's Result, then Bicycle. This change probably needs the grid builder to apply suppression, key repetition and result ordering. GetData also has to skip the result rows when it resolves a cell by headers, so a result-grid test should check that France/Bicycle revenue still matches the fact sum with results on top.